In the block-receive path, the local variable that holds the number of bytes read from the received block stream is named `lvalue`. The name says nothing about what it holds. The debug log uses it, so readers have to work out its meaning. It should be renamed to something descriptive, with no change in behaviour.

Right now the code sets `receivedBlockData` back to position 0 and allocates a buffer of the stream's length. It calls `Read` into that buffer and keeps the returned count in `lvalue`. That count is used in only one place: the debug message "Receive following byte:" together with the stream length. The name `lvalue` is unclear, and it invites confusion with the buffer named `value`. The fix is a plain rename to `bytesRead`, which describes the count that `Read` returns.

I am deliberately leaving the logic alone. One could argue the buffer should be trimmed, or the `receivedBlockData.Length>0` check should use the read count. That would be a behavioural change and is outside a naming cleanup. The variable is local, so the only other place to update is its use in the `logger.Debug` call. Nothing else in the file should refer to it. No new test is needed. Existing receive tests, if any, should still pass, and the logged text stays the same.